The data-access classes for inspection fees, fee triggers, violations and due inspections no longer match the DAL library they are built against. Their WHERE-clause filters use an equality operator name that the library probably no longer offers under that name. Their DateTime parameters are added in a form the library probably no longer accepts, so the project fails to build. I want these classes to compile against the current DAL again. Every insert, update, delete and lookup must keep its current behaviour, including which timestamps are written and which rows are matched.

In the fee class, every key filter goes through a DALWhereList with Operator.Equal. This covers FeeID in update, delete and both lookups, and RegID in DeleteFeeByReg. The timestamp columns are added with a three-argument call that passes DALDBType.DateTime. Insert writes CreatedDttm and ModifiedDttm exactly as the caller set them. Update stamps ModifiedDttm with DateTime.Now and leaves out the creation fields. The trigger, violation and due classes follow the same pattern. The violation class already passes a fourth argument, DALParamDirection.Input, on its DateTime parameters.

The likely cause is a change in the DAL's public surface. The equality member of Operator now appears to be EQ. The parameter-list overload that takes a DALDBType probably now expects a fourth argument, and the violation class's existing fourth argument probably no longer fits it. Before I commit to passing 0 everywhere, I still need to confirm what that argument means in the current library. My working assumption is that its zero value gives the same plain input behaviour the violation code asked for explicitly. If zero meant something else, the timestamp writes would change silently, so that check matters more than the compile fix.

I could add a local alias or a thin wrapper that keeps the old names. I would rather follow the library's own spelling at each call site. A wrapper would hide the mismatch and need upkeep every time the DAL moves. The edits are mechanical and local, so updating the call sites directly keeps every class reading the same way. I don't plan to touch anything else. The raw SQL in DeleteFeeByReg that clears InsFeeTrigger rows through objDAL.Execute doesn't use these APIs and stays as it is. Odd behaviours noted in the comments also stay, such as the violation update overwriting CreatedDttm, because they are outside this change.

The same two substitutions are needed in the fee trigger, violation and due classes, and probably in further data-access files that use the same calls. I'll search the whole project for Operator.Equal and for DALDBType.DateTime passed as the last argument. A partial sweep would only move the build failure around. Calls that pass a null flag before DALDBType.DateTime, such as AppDttm and InsDueDttm, use a different overload. I'll leave those alone unless the compiler complains.

Tests should show that behaviour is unchanged. An InsFee insert should read back with the exact CreatedDttm and ModifiedDttm supplied. An update should change only the row with the matching FeeID, give it a fresh ModifiedDttm, and leave the creation fields intact. Updating a FeeID that doesn't exist should affect no rows and raise no error. DeleteFee should leave InsFeeTrigger rows in place, and DeleteFeeByReg should remove both the fees and their triggers. A DateTime round-trip through the fourth argument would settle whether 0 really means input.